In the datafeed toggle test, the reflection call that simulates clicking the enabled light is written out in full twice. That makes the test harder to read and means any fix to the click simulation must be made in two places. The test's behaviour and assertions should stay exactly as they are.

The test takes the pictureBoxEnabled control and simulates a click by looking up Control's non-public instance method OnClick through reflection. It then invokes that method on the picture box with EventArgs.Empty. It does this twice: once to switch the feed on and check that the light is green, readNow is enabled, Db.Beat reports "Datafeed Active" and the clock reaches "4:59". It does it again to switch the feed off and check that the light is no longer green, the button is disabled and timerDatafeed is stopped. The long reflection expression is duplicated word for word, which hides the test's intent.

I'll capture the expression once in a local Action, clickLight, declared just after clock is obtained. Both click sites then become plain calls to it. A separate private helper method would also work, but it would need light passed in. A local lambda keeps the change small and scoped to this test. The MethodInfo is still looked up on each call, exactly as before, so behaviour stays identical and every existing assertion stays untouched.